The stock-quantity column in the selectors still identifies several bill types by their older Chinese-named BillType members: other-in, warehouse allot, and sale and purchase goods-exchange. The rest of the selectors are moving to the standard voucher-code style members, so this column uses two naming schemes for the same bills and will probably stop compiling once the old members are retired. Switch it to the standard members for these bill types. Which bills show available stock quantity, and which ones allow zero-quantity checks, must not change.

Two private helpers in this column class decide behaviour by bill type. StockQtyAvaliable returns true when the bill type is in a fixed array. That array already mixes voucher-code members such as BUYBACK_VCHTYPE, SALE_VCHTYPE and RETAILSALE_VCHTYPE with Chinese-named members like 其它入库, 仓库调拨, 销售换货 and 采购换货. IsZeroChecked returns true for a fixed array that includes 其它入库. It also returns true for 销售换货 or 采购换货, but only when pageParams.InorOut is 0.

The neighbouring selector code is being moved onto one set of names. In the same pass, 其它入库 becomes OTHERINBILLL_VCHTYPE, 仓库调拨 becomes ALLOT_VCHTYPE, and the two exchange types become SALEGOODS_EXCHANGE_VCHTYPE and BUYGOODS_EXCHANGE_VCHTYPE. That includes the unit-selection switch and the showvirtualqty check in the sibling column class. If this file keeps the old names, it stays out of step and probably breaks once those members go. So I swap each old reference for its counterpart and leave the members that already use voucher-code names alone. The rest of both arrays stays as it is, including the other Chinese-named members like 生产补料 and 调整出库. I am not touching those in this pass. I'm not adding a mapping layer or a lookup table. The arrays are explicit and easy to check, and a straight rename keeps them that way.

The risk is in the enum values, not the syntax. If a Chinese name and its voucher-code counterpart share the same underlying value, this is purely cosmetic. If they were separate members with different values, the rename changes which incoming bill types match. Then a page that today sends the old value would stop getting stock quantity or zero-checking. I still need to look at the BillType definition and confirm the values line up. Where exchange bills come from, the pageParams.BillType producers should also be checked. The spelling OTHERINBILLL_VCHTYPE, with three Ls, looks odd. It is the spelling the other selector files use, so I match it exactly rather than correct it here.

The InorOut condition on the two exchange types has to stay intact. Only the enum names change; the == 0 check on pageParams.InorOut does not. An exchange bill on the outgoing side must still return false from IsZeroChecked. Other places still using the old names, such as other selectors, forms or the bill pages themselves, need a project-wide search. The old members can't be dropped until that search comes back clean.

A test should call both helpers for each renamed bill type and assert the same results as before. StockQtyAvaliable should be true for other-in, allot and both exchange types. IsZeroChecked should be true for other-in. For both exchange types it should be true when InorOut is 0 and false otherwise. A bill type outside both arrays should still give false from each helper.